The score fields and accessor in the time mode game class have doubled names such as timeModeTimeModeScore, tempTimeModeTimeModeScore and GetTempTimeModeTimeModeScore. The repetition makes the code harder to read and search, and the names look like a mistake. Please give the backing field, its copy, the public getter and the parameter of AddTimeModeScore clean, non-repeated names that match the TimeModeScore property. Behaviour must stay exactly the same: the score label, the copy kept for the finish request, and the value sent when the round ends should all be unchanged.

Right now the TimeModeScore property is backed by a private int, timeModeTimeModeScore. Its setter also writes the same value into tempTimeModeTimeModeScore and rewrites the timeModeMenu score label with the value followed by "分". GetTempTimeModeTimeModeScore returns the copy, and the finish request builds its "sign" field from gameParams.key, that getter's result, endTs and "time_race_end". AddTimeModeScore takes a parameter named _timeModeTimeModeScore and adds it through the property. Nothing is broken; the doubled "TimeMode" in each name is just noise that hides how simple the field, copy and getter are.

I'll do a pure rename: timeModeScore, tempTimeModeScore, GetTempTimeModeScore and _timeModeScore. Renaming just to timeModeScore follows the existing TimeModeScore property and AddTimeModeScore method, so the naming becomes consistent. I won't merge the copy into the main field or remove the getter. The doc comments say the finish step reads from the copy, and changing that would alter behaviour, which this task excludes. The comments themselves need no edits because they don't name the fields.

The private field and parameter renames are local to the class. GetTempTimeModeScore is public, so before renaming it I still need to search the project for other callers of the old name. I expect there are none, but if any exist they must be updated together with this class. The finish-request line has to call the renamed getter with the argument order unchanged so the string passed to Constant.UserMd5 is identical. A check should confirm that setting TimeModeScore still updates both fields and the label, including a reset to 0. It should also confirm that the value the getter returns at finish equals the displayed score, and that the project compiles with no reference to the old names left.